HTTP response handling in the feedback utilities checks success by casting the status code to an int and comparing it to a bare 200. This magic number hides intent and is duplicated elsewhere. The checks should read in terms of the named HTTP status instead, with the same behaviour.

Right now the feedback requests cast response.StatusCode to an int and compare it with 200, in the early-return guard after the first PostAsync and in each branch that deserializes a FeedbackModel from the content. I want the same checks to compare against the HttpStatusCode enum's Ok member, so the meaning is explicit and the literal disappears. The logic stays exactly as it is. The guard still returns null only when the call is unsuccessful and the code is not OK. The success branch still requires both IsSuccessStatusCode and an OK code. I am not simplifying those conditions, because that is a separate behavioural question.

The same cast-to-200 pattern appears in the cache download paths, so those move to HttpStatusCode.Ok in the same pass. Similar literal cleanups cover ports and the heartbeat interval, which go to Consts. This file probably needs a using for the namespace that defines HttpStatusCode, so I should check that it resolves to the same type as the response's StatusCode. A test should pin down that a 200 response still yields a parsed model and that a non-OK response still yields null.